The Android price-alert chart view and the trade-statistics view holder refer to view-model types through a partial `ViewModels.` prefix. The compiler can resolve that prefix to the wrong namespace and fail to build. These references should bind unambiguously to the shared Mobile view models.

The `Bounds` property in this price-alert view is declared as `ViewModels.Chart.Geometry.Bounds` and is built with `ViewModels.Chart.Geometry.Bounds.CreateByCoordinateAndSize`. Because the code sits inside `Mobile.Droid.miriNex.Views.Chart.PriceAlerts`, C# resolves the partial name by searching outward through each enclosing namespace. It takes the first `ViewModels` it finds. A `ViewModels` namespace under `Mobile.Droid` or `Mobile.Droid.miriNex` would probably capture the lookup before `Mobile.ViewModels` is reached. The type would then not be found. The same pattern appears in `SymbolInfoTradeStatisticsItemViewHolderCreator`, so both need the fix.

I'll qualify the references as `Mobile.ViewModels...`, which finds the top-level `Mobile` namespace by the same outward search. `global::` would be stricter, and that file already uses it for MvvmCross. Plain `Mobile.` is enough unless a nested `Mobile` namespace exists, which still needs a look. The computed bounds stay the same: left, top and height come from `RectangleDrawResult.Bounds`, and width is `Width`. The real check is that the Droid project compiles. A light test could also confirm that `Bounds` returns those four values.